The wrapper for SampleFpsTool's moving-FPS sampler coroutine (the nested iterator for SampleMovingFpsWorker) can't be used from managed code. It can't be built from a native pointer, its native class is never resolved, and hooks can't drive or tear down the iterator. Hooks need to call MoveNext, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset on it. They also need the iterator's loaded-set, current-time, update-count and sample-time state reachable natively. This should behave like the other iterator wrappers, so the moving sampler can be observed and stepped the same way.

Right now the nested _SampleMovingFpsWorker_d__41 type inside SampleFpsTool is a bare partial class deriving from Il2CppSystem.Object. It carries documented members, such as the set of sample spots kept in native memory rather than a managed field. Nothing binds the type to its native counterpart. There is no static initializer storing its class pointer in Il2CppClassPointerStore, no constructor taking a native pointer, and no wrapped methods. A hook that receives an instance of this iterator has nothing to call, and any member that reads native state probably has no field info to read through.

The fix is to give the class the same shape as the other iterator wrappers. A static constructor resolves the nested type by its native name "<SampleMovingFpsWorker>d__41" under SampleFpsTool's class pointer and runs il2cpp_runtime_class_init. It then looks up the field infos for "<loadedSet>5__7", "<currentTime>5__8", "<updateCount>5__9" and "<sampleTime>5__10". I'll add a constructor taking an IntPtr and passing it to the base, so wrappers can be created over existing native objects.

For the methods, I have no metadata tokens for this routine, so I resolve MoveNext, System.IDisposable.Dispose and System.Collections.IEnumerator.Reset by name, return type and an empty parameter list through GetIl2CppMethod. I'll note in a comment that they are looked up by name. Token-based lookup would be the more usual route, but it isn't available here. The sibling wrappers for SampleFpsWorker, CaptureScreenShot and TestAction's WaitForThenPressButton iterators take the same approach.

All three calls are parameterless instance invocations, so I'll factor them through one private InvokeNative helper. It calls il2cpp_runtime_invoke on the non-null object pointer with no arguments, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Native exceptions thrown while stepping the coroutine therefore surface as managed exceptions rather than being dropped. Dispose and Reset ignore the result. MoveNext gets back a boxed Boolean, so it unboxes with il2cpp_object_unbox and reads a bool, which means the method is unsafe. This file uses IntPtr while the sibling files use nint. I'll stay with IntPtr for consistency inside this file, since the two are the same type.

Edge cases follow from name-based lookup. If the compiler-generated suffix or a hoisted local's name differs, GetIl2CppNestedType or GetIl2CppField returns a zero pointer quietly, and the failure only appears on first use. Reset on a compiler-generated iterator usually throws NotSupportedException natively, and with this wrapper that arrives as a managed exception rather than a crash. Calling any method on a wrapper with a null native pointer fails in Il2CppObjectBaseToPtrNotNull. The explicit-interface names have to match the native method names exactly, including the dotted prefixes.

Beyond this file, the hooks that target the moving sampler still need a check that they use these member names. Any accessor for the native-backed sample-spot set should use the new field info. A test should pin down several things. Resolving the class yields a non-zero pointer, and every field and method info is non-zero. MoveNext on a live iterator returns the native bool faithfully, true while sampling and false once finished. Dispose runs without error. Reset's native exception propagates to the managed caller.